Across the preferences UI, font construction calls pass the gdiCharSet argument as an explicit (byte)0 cast, and one DPI calculation casts to float before dividing. These casts do nothing, so they add noise and trip "redundant cast" warnings from analyzers and IDE cleanup. I want them gone throughout the preferences pages and dialogs, with fonts, scaling and behaviour exactly as they are now.

In ArtificialMonitorLayoutPage, the scaling code builds new Font objects for HeadingLabel, horizontalRadioButton, verticalRadioButton and resetDrawingBoardButton. Each uses "Segoe UI" at a size multiplied by scaleChange, FontStyle.Regular, GraphicsUnit.Point, and a last argument of (byte)0. That last parameter of the Font constructor is already typed byte. A constant 0 literal converts to byte implicitly, so the cast only adds clutter and is the kind of thing a redundant-cast analyzer reports. Writing plain 0 binds to the same overload with the same charset. The fonts, margins and the drawing view's scaling stay exactly the same.

I could leave designer-generated files alone, since the designer may write the cast back. But the same pattern appears in designer-style InitializeComponent code in other preferences files, and consistency matters more, so I'm cleaning those too. In the DPI dialog, the explicit float cast before dividing GetDpiForWindow's result by 96f is also unnecessary, because the float divisor already promotes the operand. No test is needed beyond confirming that the build is clean and the rendered fonts and sizes are unchanged at different DPI scales.